In the main menu's scrolling lists (credits, opponents, coins, statistics, friend requests), a drag that starts on a row does not scroll the list behind it. After a drag, the list can also end up out of place. Dragging anywhere in a list should scroll it smoothly, and the list should stay within its limits.

Right now the credits window is a Touchable carrying a DragBoxBehaviour. The drag box is vertical only, uses local position and has no deceleration, and it feeds a VerticalScrollBehaviour through inputCatcher. The rows sit in front of the box. When a finger lands on a row, the input camera's FingerManagerEvolution probably hands it to the row rather than the box, so nothing scrolls. I'll put every list's drag box into a shared group, MenuPrincipaleManager.GruppoLista, and have InputCamera add that group to ActiveGroups. That way a drag that starts on a row still reaches the list.

The box is also allowed to exit its bounds. After a drag it springs back on its own, measured in world units, which fights the scroll's upperLimit. Setting mayExitBounds to false leaves positioning to the scroll alone.

The same pair of settings goes on the opponents, coins and statistics (Scorrimento) boxes, and the group alone goes on the friend-request box. A test should check that a drag starting over a row scrolls the list, and that it stops at upperLimit without snapping back afterwards.